When a link without a scheme (such as "www.example.com/file.pdf") is opened through the open-or-download routine, it crashes building the Uri. Opening a link that the system cannot handle also raises an unhandled exception. Such links should be handled gracefully instead of crashing the program.

ÖffneOderDownload takes the string it is given and passes it straight to New Uri(DLFile) to get the file name from AbsolutePath. A bare host and path with no "://" is not an absolute URI, so the constructor throws before the extension check can run. If the extension is empty or looks like a web page, the routine exits. Otherwise it asks whether to download. When the download is declined, it calls Process.Start(DLFile) unguarded, and that can throw if no handler is registered or the target cannot be started.

I prefix "https://" when the string has no "://", which is the common case for web links typed or pasted without a scheme. I could use Uri.TryCreate instead, but that would only avoid the crash, and the file name would still be lost. Process.Start gets an empty Try/Catch, so a failed launch is ignored and Prompt is still set to "x". A test should check that a scheme-less link with a file extension produces the download prompt instead of an exception.